The opening and closing term reports for a book are printed without being told how many pages the book has. The page count has to be handed to them and printed on the term. Their single-return forms should also give back that same page count, so that a caller can confirm the figure that went onto the printed term.

Today the entry points of the two term programs stop at the book number, aP6_livro. Nothing lets a caller pass the page count, so the term has no way to state it. In the two files I can see, I am adding a new by-reference int, aP7_qtdepagin, to the end of the execute signatures. The page count then travels the same way as the other inputs. I put it last so the existing parameter order stays the same. Whatever else has to carry it still needs a look: the executeUdp wrappers, the field that receives it, and the layout that prints it. So do the callers that build these reports, because each of them must now supply a value.

The test should drive ClosingTermReport and OpeningTermReport through executeUdp, with the same company, distributor, capacity strings, day, book 3 and 100 pages. For each one it should check two things. First, the returned value equals 100. Second, the text written to reports/ClosingTermReport.txt or reports/OpeningTermReport.txt contains "0100", which means the count is printed padded to four digits. Using 100 rather than a four-digit number makes the padding visible. Passing both reports the same ref variables also confirms that ClosingTermReport does not change the page count it is given.